PAdventureReward decodes rewards wrongly. The count and the goods id come out swapped, so adventure rewards show the wrong items and amounts. The struct should read and write its two fields in the order the server actually sends them, num first, then goodsId.

Right now PAdventureReward reads goodsId and then num, both as unsigned ints, and write mirrors that order. Both fields have the same width, so nothing fails at the stream level. The values just land in the wrong fields without any error. The fix is to swap the order in read and write so num comes first. I'll also reorder the field declarations to match, so the class reads like the wire layout. I keep the types as they are, because the layout problem is only about ordering.

Related protocol fixes are going in at the same time. For example, TaskDrawRewardMsg_6_20 now reads PDrawReward instead of PAdventureReward, so any caller that relied on that message reusing this struct probably needs a look. readLoop and writeLoop delegate to read and write, so I expect them to pick up the fix without changes, but I should confirm that. A test should round-trip a reward with distinct num and goodsId values. It should also decode a hand-built byte stream laid out num-then-goodsId and check that each value lands in the right field.